The native-error check that every capture-parameter proxy runs after a native call uses names that mislead. The flag reads as though it reports whether the library is loaded, and the method reads as though it builds a fresh error, when the point is that a native failure is waiting to be raised in .NET. Readers of these wrappers misjudge what the check does. I want the guard's members to say plainly that an error is pending and is being handed over, with every proxy updated to match and no change in behaviour.

Each proxy method calls into `NativeMethods` and then checks `ExceptionGuard.IsLoaded`. If it is set, the method throws whatever `ExceptionGuard.CreateError()` returns, and otherwise returns the result. In this file that pattern appears in `listSupportedResolutions`, `isSupported`, `getResolution` and the void `setResolution`. The check comes before the enum cast in `getResolution`, and after the owning `ResolutionVector` is built in `listSupportedResolutions`. The logic is fine, but the names are wrong. "IsLoaded" suggests library state, and "CreateError" hides that the guard is probably handing back an error already parked by the native side, and may clear it.

I plan to rename them to `Pending` and `TakePendingException`. I considered leaving the old names in place as aliases, but then the misleading names would stay in use and both spellings would spread. A straight rename gives every wrapper the same form. Call sites qualify `NativeMethods` in different ways: unqualified, `CaptureParameters.`, or `global::CaptureParameters.`. I keep each one as it is, so the rename touches nothing else. The order stays exactly as it is: the check still runs before the enum cast in `getResolution`, and before return.

The guard's own definition still needs the rename, and I need to search for remaining callers of the old names in the other proxies and anywhere else in the project. Stale references only fail at compile time, so the build will catch them. A test should cover three things. A native call that reports an error must surface as a managed exception from the proxy, including from a void setter. A call without an error must return its value. The next call after a thrown error must not throw again, assuming the guard does clear on take, which I still need to confirm.